Checking the XML compression status of the ResourceHistory table fails against SQL Server versions older than 2022. Their sys.partitions has no xml_compression column, so the query errors. On such servers the check should just report compression as Off rather than throwing.

The current method opens a connection and runs one SELECT that casts xml_compression from sys.partitions for the ResourceHistory heap or clustered index (index_id 0 or 1). It maps a result of 1 to On and anything else to Off. That column exists in sys.partitions only from SQL Server 2022 on. On an older server the batch is compiled as a whole, so the unknown column is an error. The statement never returns null, it fails, and the caller gets an exception instead of a status.

Putting an IF COL_LENGTH('sys.partitions', 'xml_compression') IS NOT NULL guard in front of the plain SELECT would not help. The whole batch would still fail at compile time. So I move the SELECT into a dynamic EXEC, which is compiled only when the column exists, and I double the quotes around the object name. When the column is absent nothing runs, ExecuteScalar returns null, and the existing int check already yields Off, so the C# side stays the same. A test should pin down that an older server returns Off without throwing, and that a 2022 server still reports On for a compressed table.